The table-design matrix writer and several other files refer to runtime types through a `pritatix` namespace (`pritatix.lang.Object`, `pritatix.util.List`, `pritatix.lang.IllegalArgumentException`, and so on). It is unclear what that namespace is meant to point at. The rest of the project, and the type signature attributes, describe these types as `java.lang` and `java.util`. The code should name the same Java runtime types the rest of the project uses. Code that catches or passes these types across files then matches, and the project builds consistently. Behaviour and messages must stay exactly as they are.

Right now `TdMxGridMatrixModifiableWriter` derives from `pritatix.lang.Object`. It aliases `StringBuilder`, `List` and `ArrayList` to `pritatix` types. When it builds the `TdSpecialGridMode` ordinal table, it catches `pritatix.lang.NoSuchFieldError` around each entry. The row limit and offset setters reject negative values by throwing `pritatix.lang.IllegalArgumentException`, with the messages "maxRows parameter cannot be negative" and "offset parameter cannot be negative". Both `getPointPresentation` and the formula-results loop walk their lists with a `pritatix.util.Iterator`.

The trouble is the namespace itself. Everywhere else the project agrees that these are the Java runtime classes. The signature attributes in the sibling files name `Ljava/lang/Enum` and `Ljava/util/List`. Other files catch and construct the same exception and collection types. If one file spells them `pritatix`, it either fails to resolve or ends up with types that don't match what its callers hand it. Probably the first, but either way the qualifier has to be `java`.

I could add a single namespace alias at the top of each file, something like mapping `pritatix` onto `java`, and leave the bodies alone. The code already leans on `using` aliases, so this looks tempting. It only half works, though. Several of the other files write fully qualified names such as `global::pritatix.lang.Throwable.__unmap` and `global::pritatix.util.HashSet`. A `using` alias cannot redirect anything that starts at `global::`. The alias would also keep a confusing name alive in every file. So I'll rewrite every qualifier directly: the `using` aliases, the base class, the catch clauses, the `throw new` expressions, the iterator locals, the `global::` references, and the bare `using pritatix;` directive in the enum file.

Nothing about behaviour should shift, and I want to keep it that way on purpose. The ordinal assignments stay where they are: CELL_TEXT gets 1, CELL_TEXT_NO_REPEAT 2, CELL_STYLE 3, IS_VIRTUAL 4 and FORMULA 5. Each catch still swallows the missing-field error with an empty block. The exception messages keep their text word for word, and so does the comment about two threads building the table at once. I also have to watch for types that are named only through aliases. In the object-services provider file, `Object`, `String`, `CharSequence`, `Iterator`, `NoSuchFieldError` and `UnsupportedOperationException` all come from `using` lines. Those lines need the same treatment, or the bodies will quietly keep the old types.

There are more files than the ones I have open. I'll search the whole project for any remaining `pritatix` token. That search should cover `global::`-prefixed uses, plain `using` directives and casts like `((global::pritatix.lang.Object)lowValue)`. The other files that call into this writer probably catch `java.lang.IllegalArgumentException` already, but that still needs a look. Doing the rename everywhere at once avoids a stretch where half the project uses one namespace and half the other.

For tests, the first check is that the project compiles with no `pritatix` left anywhere. After that, the setters should be pinned down. A negative row limit should throw an exception that can be caught as `java.lang.IllegalArgumentException` and carries "maxRows parameter cannot be negative". A negative offset should throw the same type with "offset parameter cannot be negative", and zero should be accepted in both. `getPointPresentation` should still return one presentation per variable result in the list. I'd also cover mapping each `TdSpecialGridMode` value through the switch table, to confirm the ordinal table still builds and gives the same numbers.